In two places, the palette-picking helpers each pass `Pick` the same long inline lambda twice: once for the 8-colour palette and once for the 16-colour palette. The pairs are fy/fz and gb/gc, and each lambda reads four summed elements per bucket into a tuple. The copies are easy to let drift apart. A change to which elements feed the average has to be made twice per method, and the lines are too long to compare by eye. I want each method to state that element selection once, with the picking results unchanged.

Right now fy and fz both call `Pick` with a lambda that builds a four-tuple from `all_ave1[s]` elements 0 and 1 and `all_ave2[s]` elements 0 and 1. The only difference between them is the target palette, `Pal_sr98_one_8_org` versus `Pal_sr98_one_16_org`. gb and gc do the same with elements 0 through 3 of `all_ave2[s]`. That adds up to four copies of two distinct expressions, each repeated letter for letter.

I'll add a local function, `Sums(int s)`, returning `(long, long, long, long)` in each enclosing method, and pass it to `Pick` as a method group. This fits the style already there, since fy, fz, ga, gb and gc are all expression-bodied local functions. I'm choosing this over a shared helper across the two methods because their bodies really differ: one reads two vectors and the other reads four lanes of one. Each method therefore keeps its own `Sums`. The two names don't clash because each sits in a separate method scope. I need to confirm that `Pick`'s delegate parameter takes exactly a `long` four-tuple, so the method group converts. The element values are `long` today only if `all_ave1` and `all_ave2` hold long lanes, so I should check that too. Capture behaviour stays the same because `Sums` reads the same locals the lambdas read.

Behaviour should be identical. Existing job tests that check colour counts and band mapping, which are being tidied in the same spirit to compute the four-colour reference once, should keep passing without any change to expectations.